In the notification handling code of RenmeTo.Helpers, each branch that asks the user whether to open a related screen keeps its alert strings in locals named text1 and text2. These names say nothing about what the strings are for, so readers have to trace them into the DisplayAlert call to learn that one is the dialog title and the other is the yes/no question. Please rename them so their roles are obvious at a glance. This is readability only: every alert must keep exactly the same wording, upper-casing, buttons and navigation on Yes.

The handler covers several notification types: new appointments, new leads, a lender connected, the tour update reminder (NotiType 14 with a non-empty TourId), a new agent connected, a new tour added, and a tour price or status update. Most of these sit in an else branch. Each one declares two string locals, text1 and text2, and passes text1.ToUpper() as the DisplayAlert title and text2.ToUpper() as its message, with Keys.YesCapsText and Keys.NoCapsText as the buttons. On a Yes answer, the current page's BindingContext is cast to BaseViewModel and the matching Open_… method is called, for example Open_AppointmentsScreen, Open_MyLeadsScreen or Open_EditToursScreen(TourId).

The only problem is naming. text1 and text2 are positional labels. Every branch uses the same pattern, so a reader learns to ignore them, but someone new has to check the DisplayAlert argument order to tell which string is the header and which is the prompt. I'll rename them title and question. The second string is always phrased as a question about moving to another screen, so question fits better than message and hints at why there are Yes/No buttons.

I'll rename rather than restructure. The repeated pattern suggests pulling it into a helper that takes a title, a question and a navigation action, or moving the strings into Keys next to YesCapsText. Either would cut the repetition, but it would also change where the strings live and how the navigation callbacks are captured. The amount of code under review would grow a lot for what is a clarity fix. The comment in the appointment branch says the awaits hold back the appointment count update until the dialog closes. A helper would have to keep that ordering, and that deserves its own careful change. Renaming leaves control flow exactly as it is.

The names are safe because every pair is declared inside its own branch block, so reusing title and question in each branch cannot clash. The thing to check before committing is whether title or question is already declared in an enclosing scope of this method, perhaps from a notification payload parsed higher up. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. I can't see the top of the method from these branches, so I need to look at it and rebuild. If there is a clash, I'd pick alertTitle and alertQuestion instead. The string literals themselves stay untouched, including their current grammar. Rewording them would change what users see and belongs in a separate request.

No other code needs to change. The locals are not visible outside their blocks, and nothing else refers to them. I should update every branch in the same pass so the naming stays consistent across the method and no text1 or text2 is left behind.

Because this is a rename, behaviour should be identical. If there is any coverage for the dialog, it should check that each notification type still shows the same upper-cased title and question with the Yes/No captions from Keys. It should also check that Yes calls the matching Open_… method, with TourId passed through for the edit-tours case, and that No does not navigate. In practice, a clean compile plus a manual pass over one or two notification types is enough to confirm nothing shifted.